The main-window job tests each build their own way of opening WhaleTrack. They create a settings file beside the program, answer the first-start prompt with a temp data file, show the window and fake its activation by reflection. The network tests, chart tests and settings tests do nearly the same thing in their own ways, so any change to how the window starts has to be made in several places. The job tests should open the window the same way the network tests do, keeping their observers, locations, aids, species and other settings.

Today Open in MainJobsTests does the whole startup by hand. It makes a temp folder and deletes any SYSDB.mdb beside WhaleTrack.exe. Then, on the UI thread, it creates the settings file through SysDBB and writes ship height 10 and the set of parameters: observers Anna with eye height 1.5 and Ben, three locations, two visual aids with conversion factors, Fin Whale in blue, the Click contact type, two effort statuses and ICE_COVER. It queues a Yes answer plus a data file path for the first-start prompt, shows the form, and invokes Form.OnActivated through reflection because Mono under Xvfb raises no Activated. It clears the messages and runs the body. NetworkTests.Station already does almost all of this, and ChartJobsTests has its own private Activate helper that does the same reflection call. That makes three copies of one startup.

My plan is to route Open through Station. Station already makes the temp folder, writes DATAFILE and SERVER_PORT into the settings file, runs a prefs callback before closing it, shows the window, and closes the window, the settings file and the folder in its Finally. So Open shrinks to a Station call. The body lambda activates the form, clears UiHelper.Messages and calls body. The prefs lambda writes ship height, the parameter loop and the caller's own prefs. That keeps the settings each job test sees the same as before. I also want the activation workaround in one place, UiHelper.Activate, shared by ChartJobsTests, the one Station test that raises activation, and this class. The settings path should have one owner as well, MainWindowTests.SysFile, which Station will then use. That lets me drop the SysFile field here.

I considered keeping the first-start prompt path, since it is what a new user sees. But that path belongs to the main window tests, not to the entry jobs. Station names the data file in the settings, so no prompt appears. That means the UiHelper.Answer call has nothing to answer and goes away. One thing needs a look, though: whether WhaleTrack_Load makes a missing data file when DATAFILE points at one. Station only creates the data file itself when a data callback is given, and Open passes none. If the window does not create it, the jobs that read rows from the data file will fail. In that case I would pass an empty data callback.

The port is a new edge case. Station always sets SERVER_PORT, and the old Open never did, so these tests now start a server on a fixed port. I pick 47098. It must not match the ports the network tests use, such as 47094, or any other test using Station. Otherwise two runs could fight over the socket if tests ever overlap.

The order of the body lambda matters. Activate has to come before Messages.Clear, as it did before. Activation can raise messages of its own, and the jobs should start from an empty message list. Cleanup also changes hands. Station closes only the main window in its Finally and deletes the settings file and folder afterward, which matches what Open did. The class summary should no longer describe the prompt being answered. It should say the window opens as Station opens it.

For tests, the existing job tests are the check. The same observers, aids and effort statuses should reach the combo boxes, ship height 10 should feed the distance math, and prefs passed by single tests should still apply. The ChartJobsTests and the Station test that use the shared activation should behave as they did with their own reflection calls.